Equals on TagAttachment and the other JSON-backed policy model wrappers ignores letter case, so values such as "deploy" and "DEPLOY" count as equal. GetHashCode is case-sensitive, though, so equal objects can hash differently and break dictionaries and sets. Equality should respect case.

Today TagAttachment.Equals returns false for null, and otherwise compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. That ignores letter case everywhere, including inside values, so payloads that really differ count as equal. Meanwhile the hash code is probably built from _jsonString's ordinary hash, which is case-sensitive, so the Equals/GetHashCode contract is broken. The fix that fits is StringComparison.Ordinal. It lines equality up with the hash and keeps the existing text-comparison approach. I am not switching to semantic JSON comparison, because that would need a matching change to the hash, and the doc already says order and whitespace must match.

The same pattern appears across many model wrappers, so each one needs the same switch. Comments and doc text that describe case-insensitive comparison should also lose that wording. A test should check that two instances whose JSON differs only in letter case are unequal, that identical text is equal, and that equal instances share a hash code.